Deleting a work type from the work configuration screen does not reliably remove the yield records (rendements) attached to that type. Deletion should take the dependent yields with it, so that no orphaned rows remain and nothing references a type that no longer exists.

In FormConfigurationTravaux, the user picks a Type_travail in gridViewListeTravail and confirms deletion through menuItemSupprimerTravail_Click. I still need to check how that handler removes the type. Most likely it deletes only the Type_travail row. Its Rendement_type_travails rows keyed by Id_type_travail then either stay behind as orphans or make the save fail on the foreign key. The same pattern of dependent rows being deleted with their parent appears in the other deletion tests, for invoice lines and delivery-note lines. So I want the yields removed in the same operation as the type, before or alongside the parent row, rather than relying on a database cascade I haven't confirmed exists.

The test should start from an Exploitation whose TypeTravail really has yields, and assert that first so the check isn't vacuous. It then drives the form the way a user would: select the matching row, click delete, and answer Yes to the confirmation. Finally it re-reads from a fresh AgriManagerDbContext and asserts that no Rendement_type_travails remain for that Id_type_travail.